The mapping from each of the six layer matrix types to its clear name is written out twice: once in the matrix selection form and once in the logic class. The two copies can drift apart, so the mapping should live in one shared place.

Right now SelectMatrixForm keeps a private static MatrixTypes dictionary. It uses it to fill lsbMatrixTypes in layer order and to map the selected index back to a type key in btnOK_Click. The logic class keeps its own _matrixTypeClearname with the same six entries. The form's comment says the order has to match the step-through's GenerateProperLayer parameters 1 to 6. If someone changes one copy and not the other, that link breaks without any warning. The model namespace already has a constants class with static lookup tables, such as the one containing "PR" → "Product". So I'll add a public static readonly RAMIMatrixTypeClearNames there, keeping the same order and comment.

The form then reads the shared dictionary after adding a using for RAMIToolbox.Model. The logic field keeps its name and just points at the shared instance, so the code that reads it probably stays as it is. That field now refers to a shared mutable dictionary, so nothing may write to it; it's worth checking that no code does. The form's index-based ElementAt lookup depends on enumeration order, which matches insertion order in practice but is not guaranteed. A test should check that the six keys and their names come out in layer order, and that picking each list index yields the matching key.